Importing a Microsoft Office file with an upper-case extension, such as "letter.DOC" or "b.PPT", should convert it like its lower-case form. Windows often gives upper-case names, and today these files fail to convert. Also, a failed save should not leave the document and office instance running.

Right now the import switches on Path.GetExtension(FileName) exactly as given, so only the lowercase cases like ".ppt" match. "b.PPT" falls through every case, and newFileFormat stays empty. The simplest fix is to lower-case the extension before the switch, using ToLowerInvariant so the current culture cannot change the result. I prefer that to adding an upper-case label for each extension. I also want the comment above the switch to say that matching ignores case.

The second problem is cleanup. After loadComponentFromURL, storeAsURL can throw, and then xComp.dispose() and xDesk.terminate() never run, leaving an open component and a live desktop. I'll wrap the store in try/finally so both always run, in the same order, document before desktop. A test should convert "letter.doc", then rename it to "letter.DOC", and check that it gives the same .odt path with the same content.